The test that covers leaving a session only checks half of the reconnect policy. It confirms that the credential is kept and Reconnect is offered right after leaving. It never checks that the credential is forgotten once the grace period runs out. That half matters too: a stale credential should not linger, and the Reconnect button should not stay visible forever. I want the test to cover both halves. It should leave, reconnect within the grace, leave again, and then wait past the grace. At that point the credential should be gone with no error, and Reconnect should be hidden. The test should stay fast, so the grace period has to be short rather than the usual minute.

Right now the test builds a Game with the default arena, joins, leaves, and asserts a few things. The credential has a ManualReconnectExpiresUtcTicks between now and roughly 61 seconds ahead. The reconnect button is visible, clicking it brings the same session back, and FramesUntilConnected gets us to Connected. The test never covers the moment the deadline passes. Waiting a real minute inside a unit test is not acceptable, so the expiry path has gone untested.

The grace appears to come from the arena catalog, since the Game helper already writes "maximumPlayers" that way through ArenaBuilder.Set before baking into both worlds. I'll add a reconnectGraceSeconds parameter to the Game constructor, defaulting to 60f to match the current assumption. I'll write it into the catalog the same way. Other tests keep their behaviour, and this test can ask for 1 second. The key name "reconnectGraceSeconds" probably needs checking against the catalog schema, because a misspelled key would quietly leave the default in place. I could fake the clock instead, but the deadline is stored as UtcNow ticks, and there seems to be no time source the test can inject. A short configured grace plus a real sleep is the least invasive route.

With a 1-second grace, the upper bound on the deadline check tightens to UtcNow plus 1 second. The second half of the test then leaves through the HUD's leaveSessionButton and runs a couple of frames. It asserts the credential is still present, sleeps 1100 ms so we are clearly past the deadline, and runs frames again so the policy gets to notice. After that, Credential should return false with a null error. That null error separates "forgotten by policy" from "failed to load". The reconnect button should also carry is-hidden again.

A real-time grace has a knock-on effect on FramesUntilConnected. It currently loops up to 600 frames. Reconnect delays are in real time, so a frame count says nothing about how much wall time has passed. On a fast machine 600 frames could finish before a real-time reconnect delay is up, which makes the test flaky. I'll turn it into a loop capped by a Stopwatch at 10 seconds and keep the final IsConnectedScreen assertion.

Timing edge cases need care. The first reconnect has to finish well within the 1 s grace, or the credential might expire before we click. The click happens right after leaving, so this should hold, but it is worth keeping in mind. The 100 ms margin on the sleep covers clock granularity, and the frames run before the first Credential check are few enough not to eat into the grace. I'll rename the test so it describes keeping the credential until the grace ends, which is now what it proves.